In GetSwimEventsForSessionAsync, the list of swim events loaded for a session is held in a local named event1. The name hides that it is a collection of all events in the session. It should have a descriptive name, so the method reads clearly and matches the naming cleanup going on elsewhere.

GetSwimEventsForSessionAsync logs the session id and queries SwimmingRepository.FindByReadOnly for SwimEvent rows whose SessionId matches, passing the includes along. It materialises the result with ToListAsync and returns it. The result is stored in a local called event1, which reads like one event rather than the whole list. Nothing about the behaviour is wrong; the problem is only readability. The same kind of unclear local names are being cleaned up in the diving code, where fora and pressesClear are being renamed.

I'll rename the local to swimEvents, which matches the return type and the method name. I considered returning the awaited expression directly with no local, but keeping the variable leaves a place to set a breakpoint and matches the style of the other methods. The variable is local and used on only two lines, so nothing else needs to change. Existing tests for this method should still pass unchanged, because the query, the includes and the returned list stay exactly the same.